When a purchase or sales invoice is saved against a delivery note that was entered earlier, the note's stock and customer movements should be replaced by the invoice's. Today the lookups for those earlier movements filter on the wrong field names, so they probably never find the note's rows. The note's quantities and account amounts then stay in the balances next to the invoice's, and stock and customer totals are counted twice. Invoices linked to purchase notes (type 3) and sales notes (type 4) should back out the note's movements and balances correctly.

In the invoice path, a purchase document (IslemTipId 1) or a sales document (IslemTipId 2) first looks for the movements of its linked delivery note. It calls Listele<StockHareket> with an anonymous filter of EntegreNo = tentity.IrsaliyeId and EntegreTip = 3, or 4 for sales. If rows come back, it builds a TransactionMasterBase key carrier and queues deletes and balance reversals. Each customer-side branch does the same with FirstAsync<CustomerHareket>, using the same two keys, and reverses the note's account movement when a row is found. Depending on the branch, that reversal is gated by IrsaliyelerCariHareketeIslenmesin, by KapaliFaturalarCariHareketeIslenmesin, or by neither.

The filter keys are the problem. Everywhere else, movements are addressed by IslemId and IslemTipiId. The brand-risk code checks x.IslemTipiId in memory, and the TMDSB_Operations path looks up the same delivery note with IslemId = IrsaliyeId and IslemTipId = 3. The new stock tests also read IslemTipiId from a written movement. So EntegreNo and EntegreTip probably do not match the columns the movements are stored under. How Listele and FirstAsync treat a property name they cannot map still needs a look. If they return nothing, the reversal is silently skipped and the note is double-counted. If they ignore the unknown key, the filter could be far too broad. Either way the behaviour is wrong.

The fix is to use IslemId and IslemTipiId in all of these queries: the two stock lookups and the eight customer lookups across the purchase and sales branches. The numeric types stay as they are, 3 for purchase notes and 4 for sales notes. I also reword the comments that mention EntegreTip. They should say IslemTipiId on the movement side and keep IslemTipId for the master's type, because the key carrier's IslemTipId 3 or 4 is what has to line up with the movement's IslemTipiId. I considered adding an in-memory Where after the query, as the brand-risk code does. But the TMDSB_Operations path relies on the query keys alone, and once the names are right a second filter adds nothing here. A wrong key would still fail just as quietly.

There are edge cases. When IrsaliyeId is null, the query should match no rows, which leaves nothing to reverse. The existing comment notes that Value throws if rows are found while IrsaliyeId is null, and with the corrected keys that case should not arise. The customer lookups still read only the first movement with FirstAsync, so a note that wrote several customer rows is only partly reversed. I leave that as it is. Correcting the keys also means the option gates start to matter in practice, because until now the guarded code probably never reached a row.

Other callers that still filter movements by EntegreNo, EntegreTip, IslemDetayId or IslemTipId need a search. The brand-risk file is already being moved to IslemId and IslemTipiId, and the TMDSB_Operations lookup needs its key corrected from IslemTipId to IslemTipiId. The StockMaster lookup by StockId in that same file should filter by Id.

A test should seed a purchase delivery note with its stock movement under IslemTipiId 3 and a customer movement. It should then save an invoice with IrsaliyeId pointing at that note and assert three things: the note's movements are gone, the stock balance reflects only the invoice, and the customer balance is reversed when both options are false. A second case should check that a movement with a different IslemId, or with type 4, is left alone. The same pair of cases should then be mirrored for sales.